The test projects carry two separate RealProxy-based fakes for interfaces. One is private inside a UI test class and answers by method name and arguments. The other is in the project tests and answers by call message. They duplicate each other and drift apart. Tests should share one fake helper so stubbing looks the same everywhere.

Right now this test class nests a private Fake<T> deriving from RealProxy. It takes a Func of method name and arguments, and it exposes the transparent proxy through an Object property. The project tests declare their own internal sealed Fake<T> with a static Of factory that hands the whole IMethodCallMessage to the callback. The name-and-args shape is the simpler one and keeps remoting types out of the tests' lambdas, so I keep that one. I move it to its own file in the Calbetro.OutlookAddin.Tests namespace, made internal sealed.

With the nested class gone, the Remoting using directives here are no longer needed. Existing uses in this file should still resolve, because they sit in the same namespace. In the project tests, I delete their Fake<T> and add a using for Calbetro.OutlookAddin.Tests. Their calls change from Fake<T>.Of(call => ...) to new Fake<T>((name, args) => ...).Object, and call.Args[0] becomes args[0]. That project probably reaches the internal class through a shared source file or friend assembly, which I still need to check. No new test is required. The existing error-reporting test should still show that the reported exception is the same failure.